When the slip sound stops, it should fade out over 500 rather than being cut off. When the stage clear shows, the clear jingle should be the only music still playing, not just the most recent one started. The tests should check both, so that stray or abruptly cut audio is caught.

In the slip test, the present floor tests only check that "SE_Slip_01" is no longer among the sounds playing in "Dice_SFX". They do not check how it stopped. I want to pin down that the slip cue stops with a 500 fade-out. The check reads the fadeOut value recorded on the last start entry for that cue in CriWare.CriAtom.started, so an abrupt stop is caught.

In the stage clear test, the check only looks at the last cue started on "Dice_MUSIC". The stage BGM could still be playing underneath and the test would pass. Comparing the whole Game.Playing("Dice_MUSIC") set to just "BGM_StageClear" makes sure the earlier music is stopped. The game code probably has to stop the stage music and fade the slip sound to match. Those changes still need a look in the other files.